Two J14 tests in the play-job test class, the revolver-on-the-wife test and the handcuff-where-he-lies test, each spell out the same long input script. It walks to the apartment, opens the front door, electrocutes the cop through the debug canvas, walks Aaron to the bedroom and searches the cop. The copies are character-for-character identical and easy to let drift when timings or steps change. I want that shared setup written once, with a short explanation of what it stages, and both tests built on it. Each test's own steps and assertions should stay exactly as they are.

Both J14 tests build a StoryRuns.Run from one string. Each starts with ToApartment, then "click Floor_Outside", "wait 5", KeysOpenTheFrontDoor and StoryRuns.OpenDebugCanvas. After that come the cop selection ("ui Cop_ScriptSelect/SelectActor"), "ui IsElectrocuted", "wait 5.1", "click Floor_Bedroom", "wait 8.1", "click ACTOR_COP" and "wait 12.1". Only then do the tests diverge. The revolver test clicks Revolver, walks through the bedroom and kitchen, and drags the revolver onto ACTOR_WIFE. The handcuff test clicks Handcuffs_01, returns to the bedroom, and drags the cuffs onto ACTOR_COP. The prefix is the whole "cop electrocuted and searched" scenario, and it currently lives in two places.

The problem is maintenance. These scripts depend on exact wait values such as 5.1, 8.1 and 12.1, which are tuned to animation lengths. If one of those changes, both copies have to change together, and a missed copy fails in a confusing way. The file already composes scripts from named string constants like ToApartment and KeysOpenTheFrontDoor, plus StoryRuns.OpenDebugCanvas. So I'll follow that convention and add a const string named CopElectrocutedAndSearched, placed just above the first test that uses it. Its comment will say what state it leaves the game in: the cop is electrocuted at the bedroom switch through the debug canvas's actor action, and Aaron walks over and searches him.

I considered a helper method that takes the suffix and returns a Run. A const fits better with the neighbouring constants, and each test keeps its visible new StoryRuns.Run(...) call. Because every piece of the string is itself a const (ToApartment, KeysOpenTheFrontDoor and StoryRuns.OpenDebugCanvas presumably are), the concatenation stays a compile-time constant. If OpenDebugCanvas turned out to be a static readonly field rather than a const, this wouldn't compile, and I'd switch to static readonly. That is worth checking.

The assertions don't change, but some of them key on step text. The revolver test uses BootTests.AfterStep(run.Output, "ui IsElectrocuted"). The handcuff test looks up "drag Handcuffs_01 ACTOR_COP" and the last "wait 8". Those steps have to keep their exact spelling and order inside the combined string. The prefix already ends with "wait 12.1\n", so each suffix can start directly with its click line. I'll copy the prefix character for character and not retune any wait, including the newline placement between segments.

No production code changes, so the existing assertions are the test. They should still show the cop's shock-pain dialog sound after "ui IsElectrocuted", the "Got electrocuted!" log line, and the "(IS UNCONSCIOUS)" label before the handcuffing. If both tests pass unchanged, that confirms the script each one runs is the same as before. If a later J14 scenario needs the searched cop, it can reuse the constant.